The plate import tests no longer compile against the current CoreLib. The plate's top planar face no longer offers an area method, so the area assertions for imported bended plates fail to build. The tests should compile again and keep checking the same expected areas.

Both plate tests read the plate's top planar face and call GetArea on it directly. One test compares the result to 624865.1583 and the other to 9690.37251, each within a tolerance of 0.01. The face type probably no longer exposes GetArea as an instance method. The area calculation now appears to live in a static FaceInfo helper in the GALRERIO.Cad.CoreLib.Plates namespace. I will pass the face to FaceInfo.GetArea and add the using for that namespace. I won't write a local area computation in the test, because the test should go through the library's own measurement.

The expected values, tolerances, assertion messages and the existing null check on TopPlanerFace all stay the same. Keeping them means the tests still pin down which face counts as top after import. Other test files in this project are being moved to renamed APIs in the same pass, such as the storage options on Serialize, the new enum names and the Jobs namespace, so this is one part of a broader build fix.